Several email flows carry the wrong state. Adding the recipients for the selected week resets more than the recipient list, so attachments or other details already set up for the email can be lost. After a batch is sent, its attachments stay attached, so the next email goes out with the old files unless someone removes them. Starting a quick step should begin a clean email, without the last one's recipients and attachments. The email screen should also let users add the week's recipients and load the selected template from the view.

Right now AddQuickStepEmails begins by calling ClearExistingEmails, then works out the period from EmailFilterPeriods and SelectedEmailFilterPeriod and fills the recipients. I need to check exactly what ClearExistingEmails resets. It is probably more than the recipient list, probably the attachments too. If so, pressing "add emails" after picking files throws those files away. The method only needs an empty recipient list before it refills it, so I'll call Emails.Clear() there. The full reset then belongs where a new email actually starts, in QuickStepLoadEmailTemplate, which calls EmailViewModel.ClearExistingEmails() before it loads the template. That keeps the "fresh start" rule in one place. It stops every recipient refresh from triggering it.

In SendEmailsExecuteAsync, nothing clears the attachments after the loop, so they carry over. After the log is updated and EmailLogChanged is raised, I'll clear EmailAttachments and note this in the method's summary. I'm clearing after the whole batch, not per recipient, because every To recipient in the batch must get the same files. This runs whatever the individual results were, so a failed send also drops the attachments. That seems acceptable, since each failure is in the log.

For the view, I'll expose AddQuickStepEmails and LoadEmailTemplateExecute as RelayCommand properties, in the same style as SendEmails. Then the XAML needs bindings for them, which still needs a look. Tests should check three things. Adding quick step emails must keep the existing attachments. Sending must leave EmailAttachments empty. Loading a quick step template must clear both recipients and attachments.